A numeric parameter cell that spans two words is broken in two ways. It displays only the word at its own address instead of the combined value, so a high word of 1 shows as 0.01 and not 655.36. Typed decimals can also come back one step short: entering 1024.1 with two decimal places stores 1024.09. The cell should show and store the whole two-word value exactly as typed.

Today the display path formats `param` with the `F{DecimalPlace}` format, which is only the record at `ReferenceCode`, even when `Count` is greater than one. The joined `Value` getter is never used for display. I will keep `param` for the one-word case and use `Value` when there are more words. The setter multiplies by `Math.Pow(10, DecimalPlace)` and casts straight to int. That cast truncates toward zero, and 1024.1 × 100 comes out just below 102410 as a double, so it lands on 102409. Rounding with `MidpointRounding.AwayFromZero` before the cast fixes this and brings the setter in line with the record's own conversion. Values outside the int range still do not fit. The comments above `Value` also describe the word order backwards: the word at `ReferenceCode` is the high-order one. Its example needs correcting to 0x00010002.

The test should set 40100 to 0x0001 with two decimals and check that "655.36" is displayed. That proves the lower address is the high word. Then it should type 1024.1 through the editor and check three things: the cell shows "1024.10", 40100 keeps {0x01,0x00], and 40101 holds {0x0A,0x90}. That value is 0x0001900A, so a truncated store fails the test.